The profile screen no longer builds, or its machine launches may resolve to the wrong argument slot: its "StartMachine" flow actions name a `machineId:` argument that the flow action description constructor probably no longer has. Tapping the highest-win, last-played or favorite game must still open that machine.

In this profile UI, three handlers complete the operation with a "Profile" flow when the `profile.openMachine` client property is true. Each wraps a "StartMachine" action and passes the game id with the named argument `machineId:`. The highest-win and last-played handlers also require the game to be non-null; the favorite handler indexes `_favoriteGames`. Other features appear to be moving off named arguments such as `machineId:`, `subType:`, `inapp:` and `id:`. They now pass the action name, then null, then the target id, and some chain `WithParams` for parameters. So the constructor probably takes the action name, an optional initiator-like second value and the target id third, and the old parameter names are gone.

I am matching that form: null in the second position and the game's Id in the third. I am not inventing a new overload, because the "ForceStartMachine" callers already use this shape, and one form keeps downstream handlers reading the id from a single slot. I still need to check how the "StartMachine" handler reads that slot. A test should check each of the three taps. With the flag on, the completed action is "StartMachine" and carries that game's id in the id position. With the flag off, or with a null highest-win or last-played game, nothing completes.